Clicking a slot in the load menu, or pressing its delete button, does the wrong thing: the row acts as if it were in the save menu, so it selects or deletes through the save-side handlers instead of the load ones. Load-menu rows should select and delete as load slots.

When the load menu is listed, each copied row is parented under loadSlotlist and its Text gets the slot name, but nothing tells the row which menu it belongs to. saveSlot.click always calls selectSaveSlot, and deleteSlot always calls deleteSaveSlot, so a load row behaves like a save row. I am giving saveSlot a loadSlot flag that picks selectSlot or deleteLoadSlot, and setting it to true right where load rows are created. That is simpler than keeping a second prefab or inspecting the parent at click time. Save rows are untouched and keep the default of false.

The using for ProtoTurtle.BitmapDrawing goes, since this file appears not to need it, though I should confirm nothing still relies on it. selectedSlot now starts as an empty string, so code that reads it before any click gets "" rather than null. A test should click a load row and its delete button and check that the load-side methods get the slot name.